The test comments in ToolsTests, and in the other test classes for menus, riding and play state, start with labels like "Job 17", "Job 19" and "Job 20". These numbers mean nothing to a reader of the tests. The comments should describe only the behaviour each test covers, so the suite reads on its own.

The comments above ScreenshotUpload, DecorMovesByItsRule and PhotosAndDeveloperTools each begin with "Job N:" and then give a plain description of the behaviour. Examples are the screenshot posted to env.cgi, décor motion rules, and photo buttons with the level toggles. The number ties each test to an outside work list that a reader of the tests cannot see. So the label adds nothing and may go stale. The description after the colon already says what is tested, so I keep that text as it is. I only drop the "Job N:" prefix and capitalise the first word, e.g. "Each level's screenshot…" and "Décor moves…".

I am not renaming tests or reorganising files. The test names already say enough. The same prefixes appear in MenuTests, RideTests and PlayStateTests, where the comments are only a job number and a title, such as "Job 13 Pause". Those get the same cleanup so that the style matches across files. Only comments change, so test behaviour stays the same.